Buttons set to Impulse mode currently behave like Hold buttons. They switch on when pressed, switch off when let go, and are switched off in Update once nothing sits on their trigger. Only buttons actually set to Hold should get that behaviour, so that other modes keep their own.

In ButtonScript, three places decide whether a button behaves as a held one: the trigger-box release in Update, the turn-on branch in OnPress and the turn-off in OnLetGo. All three test `buttonMode != ButtonMode.Toggle`, so every mode other than Toggle, Impulse included, falls into the hold path. I'll make each condition `buttonMode == ButtonMode.Hold`. Naming the mode it applies to is clearer than excluding modes one by one, and a mode added later won't quietly pick up hold behaviour. Impulse then relies only on whatever handles it elsewhere, such as the switch at the top of Update or the rest of OnPress. That code probably needs a look to confirm it still turns Impulse buttons on and back off.

The Kitchen test setup builds the cutting plate and cutting hole buttons as Impulse. StationTests, however, asserts hold semantics on the cutting plate button: it is on while pressed and off after Up plus a 0.1 second wait. Both buttons should be built as Hold. Because the test no longer exercises Impulse, it becomes ButtonsHoldAndToggle. It should still pin down that a held button is on while pressed and off after release, and that an ingredient resting on a held button keeps it on.